The autotaring panel's buttons and status line need to be consistent with the rest of the service controls. Apply, Stop, Start and Reset should each trigger the device action they are labelled for. Reset should act as a pause/continue toggle. Messages such as "sensor unavailable" should go through the same status-reporting path the sibling controls use. Otherwise users see mismatched behaviour and messages across panels.

Right now, when the device is missing, this control reports "sensor unavailable" through `cds`, a helper whose name is unclear. The neighbouring code reports the same condition through differently named helpers that are being unified. The tick handler pushes state to the UI through `ApplyStateOnUi`. The four click handlers await `ApplyAutotaringAsync`, `StopAutoTaringAsync`, `StartAutoTaringAsync` and `ResetAutoTaringAsync`. Elsewhere the state-setting method is being renamed to `SetAutotaringStateAsync`, and the refresh call is becoming `RefreshAsync`. So these handlers and helpers have to follow, or the control stops building.

I will route both null-device paths through the shared info publisher, keeping `ControlMode.Error` and the same resource message. State updates on tick will go through the state-update closure, the same way the constructor applies the initial Off state, so there is one path that drives the view. I will rewire the buttons as follows:
- Apply downloads the taring values.
- Stop goes through the on-state runner, which sets Stopped.
- Start starts autotaring.
- Reset pauses.

The off-state runner now resumes to Running when the session is already Paused, so Reset acts as a continue button while paused. The early return when `currentSession?.Status` is null stays as it is. A test should check three things:
- With no device, each of these paths publishes the sensor-unavailable message with `ControlMode.Error` and does nothing else.
- Pressing Reset twice moves the state Running → Paused → Running.
- Stop yields Stopped.